When a user signs in, the session carries no access type. Pages that check rights therefore count a right granted under any of the user's access types. For example, CHILE can edit Ixvalio because of a right held only under APP. The user should instead sign in with a single access type, the first one they have, and rights should count only within that type.

Today the login code fills the SdtAcceso with the user's code, name and profile, and sets Tipoacccod to an empty string. It stores the session before it calls dpusuarioacceso. The empty type means the pages read the rights of every type, so an object granted under APP unlocks a page for a user whose working type is ADM. The data provider is also being changed to stop filtering by type: it returns every granted item, ordered by TipoAccCod and then by object order, and callers match each item's type themselves. So login has to choose the type.

I'll take it from the first item that dpusuarioacceso returns. Because of the ORDER BY, that is the lowest type code. I'll store it trimmed and uppercased so comparisons on the pages are consistent. The session Set moves after the call so the type is included. A user with no granted items has an empty collection. I guard on Count so Item(1) isn't read then, and the SdtAcceso keeps whatever default it has, probably empty.

The pages that check rights, and probably HasRight for the menu, need a look to confirm they compare against this type. The test should pin down that for CHILE, whose first type is ADM, an IXVALIO right granted only under APP leaves the field readonly. Adding the same right under ADM should make it editable. The test data should be cleaned up afterwards.